The backup task filter compares each task's last run result against a UI-local `Models.TaskResult` value. Task results now come from the native interop layer's `ResultCode`. The filters should use that type directly, so the not-completed check keeps matching tasks that were stopped by the user with warnings.

`NotCompletedTasks` returns available tasks that are stopped, paused, or not running with `LastRunTaskResult` equal to `Models.TaskResult.SubmoduleTaskStoppedByUserWithWarnings`. The result values now live in `ResultCode` in `NorveVia.Platform.NativeInterop.Eka`, and `LastRunTaskResult` is probably typed against that now. The old comparison then no longer matches the property's type, or it points at a UI enum that is being retired. I reference `ResultCode.SubmoduleTaskStoppedByUserWithWarnings` through a new using. The alternative is a cast or a mapping back to the UI enum, but that only keeps a second copy of the same values in sync for no gain.

The condition itself stays the same: stopped, paused, or idle with that specific warning result. A test should check three cases. A non-running task whose last result is `SubmoduleTaskStoppedByUserWithWarnings` is included. A running task with that result is excluded. A task with another result that is neither stopped nor paused is excluded. Other callers that still use the old type need a look. The storage view model's `Except` calls probably need explicit `<BackupTask>` type arguments because of the related type shuffling.